The label/filter data-contract enums (attach destination, attached item kind and condition kind) carry extra names that only the year-end modules, the employee module and similar callers use: Japanese grid-column names, "System"/"User"/"ラベル", "Employee"/"社員ID" and so on. Each one repeats the value of a real contract member. The contract should have one name per value, and callers should use the contract names. The shared contract should not grow a second vocabulary for each module, and enum names seen through reflection or ToString should not be ambiguous.

Today these enums declare aliases such as 前職情報 = Zenshoku, 名寄帳 = Whole, PortalList = Whole, 申告書_扶養控除申告書 = FuyoKojo, 社員ID/Employee/LABELED_EMPLOYEE/社員 = EmployeeID, and System/User/ラベル/社員システム/ユーザー pointing at SystemLabel or UserLabel. None of them has [EnumMember], so the serialized contract already ignores them. They are only compile-time synonyms. Still, a value like EmployeeID ends up with several names. Enum.GetName or ToString on it may return any one of them, and a reader of the contract has no clear canonical term. The comments themselves say these names are "not part of the contract".

I plan to drop the aliases outright rather than mark them obsolete. Obsolete would keep the ambiguity in the enum, and the callers are few enough to fix directly. Every caller has to move to the canonical member with the same value. In the employee model, 社員システム becomes SystemLabel, 社員 becomes EmployeeID, and the grid destinations become Whole, FuyoKojo, HokenryoKojo and HaigushaKojo. In the label collection model, System and User become SystemLabel and UserLabel, and Employee becomes EmployeeID. In the Nencho biz models, 社員ID becomes EmployeeID and ラベル becomes UserLabel. One trap is 申告書_寄附金控除明細, which maps to HaigushaKojo and not to a kihaisho member. The replacement must keep HaigushaKojo, or the pairing the employee model relies on breaks. 追加項目外の源泉所得税 and 前職情報 both resolve to Zenshoku.

The compiler catches every remaining symbol reference. It will not catch string uses such as Enum.Parse, XAML bindings or persisted settings that store an alias name. Those still need a search. A test should pin down that serialization of each value is unchanged and that the enums expose only the contract names. It should also check that employee fusen marks still land on the same grid columns and that user and system label lookups return the same labels as before.